The C# wrappers for the Pelretor API, such as spNormalCaster, spExtents and spChunkedImageData, refer to the shared ownership set as Pelretor.IPelretor.swigObjectsOwned. That name is resolved relative to where the code sits. If a project adds a namespace, type or member called Pelretor closer in scope, the reference binds to the wrong thing and the bindings no longer compile.

Every wrapper should always reach the single root-level ownership set, whatever names the surrounding code or consuming project defines. Dispose and the object-returning methods should behave exactly as they do today.

Each wrapper class follows the same pattern. Dispose takes a lock on Pelretor.IPelretor.swigObjectsOwned. When swigCMemOwn is set, it clears the flag before the native delete, so a second Dispose skips the delete. Every method that builds a new wrapper around a returned native pointer calls the PelretorPINVOKE entry point and rethrows any pending SWIG exception. It then adds the new object to Pelretor.IPelretor.swigObjectsOwned and returns it. In spNormalCaster that covers SafeCast, GetMaterialCasterSettings, GetCasterSource, GetSourceTextures, GetSourceMaterials, GetMappingImage, GetOutputImage, GetScene, NewCopy and GetNormalCasterSettings.

The problem is how C# looks up names. An unqualified dotted name starts lookup at the innermost enclosing scope and works outward. The first match for the leading identifier "Pelretor" wins. The match could be a nested namespace, a type or a member somewhere between the class and the global namespace. If so, the compiler looks for IPelretor inside that match and fails, or in a worse case binds to something unintended. Nothing in these wrappers controls what names exist in the enclosing namespaces of a given build. That makes the current spelling fragile.

The fix is to anchor the reference at the root with the global:: alias, so every use becomes global::Pelretor.IPelretor.swigObjectsOwned. A using alias or a local field caching the set would also avoid the collision. Either one would need its own declaration in each generated file, and a using alias can itself be shadowed. global:: cannot be shadowed and adds no new declarations. It is also a one-token change applied the same way everywhere, which matters because these classes all follow a common template. The resolved target is the same static set as before whenever no collision exists. The lock object and the ownership bookkeeping are therefore identical at runtime.

The change cannot be limited to spNormalCaster. The same reference appears in spExtents, spVertexWeightSettings, spNormalCasterSettings, spFoliageSettings, spGenerateLightmapTexCoordSettings, spChunkedImageData, spFieldData and many more wrapper classes. A single leftover unqualified use would still break the build when a collision occurs, so I need to sweep every file for the old spelling. It appears in both the lock statement and the Add calls. These files are probably emitted from SWIG typemaps or an interface template. That generator source needs the same edit, or the next regeneration will bring the unqualified form back. Other unqualified identifiers in the same lines, such as PelretorPINVOKE and spObject, resolve through the same lookup rules. They still need a look to decide whether they need the same treatment.

The edge cases are small but worth stating. The lock in Dispose must keep using the exact same object that Add synchronizes against. Qualifying both forms identically preserves that. Indentation varies between files, with tabs in some and spaces in others. That has no effect on meaning, so I match each file's existing style rather than reformatting. The disposal order stays untouched: flag cleared, then delete, then base.Dispose. So does the null-to-zero-handle behavior of SafeCast.

A test should pin down the reason for the change. A small consumer compilation should declare a conflicting Pelretor, for example a nested namespace or a class named Pelretor inside the enclosing namespace. The wrapper sources should then still compile against it. A runtime check should confirm that objects returned by methods like GetScene or SafeCast still appear in IPelretor.swigObjectsOwned. It should also confirm that calling Dispose twice on an owning wrapper still deletes the native object only once. A grep-style check over the generated sources for any unqualified Pelretor.IPelretor would guard against regressions from the generator.